Two pieces of the water-network tooling have no tests yet, and they need them. The first is editing a pipe profile that already sits in the drawing. Changing its vertical scale or its table rows has to persist. Setting pipe crowns to a fixed depth below terrain has to work for every node on the profile route. If any node on the route has no terrain elevation, it has to refuse and write nothing. The second is a service connection drawn onto a water line. It has to snap to the line and reach the calculation input with its name, material data and points. Without tests, these behaviours can break without anyone noticing.

The test class already builds drawings in memory using Risba, Linija and Vozlisce. It reaches private command methods through K by reflection and reads the calculation output with Preberi, Prvi and Stev. Profiles are tested elsewhere only for being read from the drawing or for going into the calculation input. Nothing yet exercises writing a profile back, deriving node elevations from a profile, or drawing a service connection. I want two tests that pin these down end to end.

For the profile test, I build a three-node line with V1, V2 and V3, and I deliberately mix the terrain sources. V1 gets a measured KT. V2 has only a computed KT_IZR and also carries a stale P_IZR. V3 starts with nothing. I then add a DBPoint carrying profile XData the way the DXF tool would: VRSTA=PROFIL, PROFIL=VP1, OD and DO as the handles of V1 and V3, and MH=500. Reading it back through ProfiliVRisbi should give one profile. It should have Oznaka VP1, Mh 500, a default Mv of 100 and null Vrstice, so an absent MV falls back and absent rows stay distinguishable from an empty list. After I set Mv to 200 and Vrstice to an empty list, ZapisiProfil has to round-trip both values.

The depth operation is where the edge cases live. With V3 lacking terrain, the call must return exactly "!Vozlisca brez kote terena (V3): najprej Izracunaj, da se teren prebere iz CLSS." It must also leave V1's Z empty. That proves the operation validates the whole route before writing anything, instead of writing partway and then stopping. Once V3 gets a KT of 299, the call at 1.2 m should report "Temena na globino 1,20 m: 3 vozlisc na trasi profila.". Z should then be KT minus the depth minus 0.055, which the test comment describes as the crown of a PE d110 pipe. That gives 298.745, 298.245 and 297.745. V2's value only works out if KT_IZR serves as the terrain when KT is missing, so the test also covers that fallback. V2's P_IZR must end up empty, because old calculation results no longer match the new elevations.

For the service connection, I add a small Pr helper. It invokes the static non-public methods of UkaziPrikljuckov, the same way K does for the main commands. Pripni takes the point (8, 0.6) near a 20 m line and should return (8, 0). Its out argument, the last slot of the args array, should say "vod", meaning the connection is on the water line. Narisi then draws from (8, 9) to the snapped point. It uses XData with VRSTA=PRIKLJUCEK, a name from NovoIme, MATERIAL PE, DN 32 and PE 4.

After Izracunaj runs, the first entry under "prikljucki" in the output should read "VP1 4 32 8,9 8,0". That checks the generated name, the pressure class and diameter, and the points in drawing order from the house end to the line. The comma inside each point comes from how the test joins coordinates, not from the data. The test depends on NovoIme giving VP1 for the first connection in an empty drawing. If the naming scheme changes, this expectation has to change with it.

Both tests rely on production methods whose names and signatures I still need to check as I wire them up. Those are ZapisiProfil and TemenaNaGlobino, along with Pripni, Narisi and NovoIme on UkaziPrikljuckov. Because these methods go through reflection, a signature mismatch will only show up when the tests run.